When a tile in the page tiles component gets a second flow execution result, the new content is drawn on top of the old one. The rich text block or label from each earlier call stays in the tile's layout root, so the tile shows overlapping text. Each call also adds one more click handler, so a click can open entity actions several times, some of them for stale results. Each new result should replace the previous display. Only the latest content should be visible, and a click should act once, on the most recent result.

Right now DisplayFlowExecutionResult in TilePart builds a new RichTextBlock for a TileHTMLText result or a new TextBlock for a TileLabel result. It adds that element to LayoutRoot and never takes anything out. When the result has both an EntityId and an EntityTypeName, it also attaches an anonymous lambda to preparedEl.MouseLeftButtonUp. That lambda captures the result and calls GetEntityActions. Because nothing is ever removed, repeated calls stack elements in the grid, and the comments in the method already say so. Each call's element also keeps the handler that was attached to it. An anonymous lambda cannot be detached later, because no reference to it is kept.

I will keep per-instance state: the element this method last added to LayoutRoot, the element that got the click handler, and the handler delegate. At the start of each call I remove the previous element from LayoutRoot and unsubscribe the stored handler from its target. Then I clear those fields. One option is to clear LayoutRoot.Children on every call, but the grid may hold children defined in XAML or added elsewhere, so I remove only what this method added. Storing the delegate in a field lets me unsubscribe it exactly. I also update the two comments so they describe the new behaviour.

Edge cases. The result may be neither HTML text nor a label, in which case nothing is added and addedElement stays null. Cleanup still runs, so the old content is cleared even when the new result has nothing to show. If the new result has no entity id or type name, there is no handler, and clickTarget stays null. The click target is the element itself, so detaching the handler after removing the element is still correct. LayoutRoot.Background is set from the result but is not reset here. Whether a result without a background colour should keep the old one needs a separate look.

A test should call DisplayFlowExecutionResult twice with label or HTML results. It should check that LayoutRoot has only one of these elements and that it shows the second text. It should also simulate a click after two entity-bearing results and check that GetEntityActions runs once, with the second result.